Moving the selected pages within a document's page list should raise one dedicated event that reports which pages moved and their old and new positions. Listeners that react to page-level inserts and removes today cannot tell a move apart, and they can react wrongly when order changes.

At present the page collection exposes OnPageInserted and OnPageRemoved, and the test only exercises loading two pages and removing one. There is no notification specific to reordering. If moving selected pages is done as a remove followed by an insert, subscribers see spurious structural changes. I want MoveSelectedPages(document) to fire a single move event carrying the collection, the page ids, and the source and destination index arrays, and not to go through the insert path. That event is probably going to be named OnPagesMoved.

For the test I load three pages so that moving a group has room, and I select the first two. After the move they should land at indices 1 and 2. The inserted count must stay at 3, which confirms that no insert events fire during the move. I also keep the existing removal check so that OnPageRemoved is still covered. The exact semantics of where MoveSelectedPages moves the selection still need checking against its implementation.